The comments on the byte buffer class, and on the byte helpers and the start script that sit beside it, have grown into essays. The class summaries list which other classes call the code and quote how those callers decode bytes by hand. That is knowledge about other files, and it goes stale as soon as a caller changes. The comments should describe only the code they sit on, stay brief, and use one plain comment style across these files. The facts a reader needs, such as byte order and string encoding per method, must stay.

Right now ByteArray, a List<byte> with a read position, carries a multi-line XML summary. Besides the one-line Chinese description, it explains that the buffer was "written from its callers". It names CSocket, CService, CConnectManager and the games, and cites CSocket's 3-byte frame length, CFarPlayer's s[8]*256+s[9] and TextTool as the proof of big-endian integers and UTF-16LE strings. Eight members have their own summary block too: the sub-range constructor, position, available, readInt, readString, writeInt, writeI and writeS. The member texts are short and say what the code does. The class text is the part that leans on other files.

The problem is that these comments justify the code by pointing at other code. If a caller is renamed, or decodes its bytes differently, the explanation turns false, and nothing will flag it. I want each comment to say only what can be checked in the method below it.

I will reduce the class comment to its first line. I will turn each member summary into a single // line with the same wording, so no information about the code itself is lost. Deleting every comment would throw away the per-method facts that still matter, and those facts now say the byte order at the right place. readInt and writeInt/writeI state big-endian. readString and writeS state UTF-16LE. The constructor still says the offset is absolute, not from the read position. Keeping XML but only shortening it is possible. I still prefer plain // lines: they match the short notes elsewhere and don't suggest public API docs. The cost is that editor tooltips lose these texts, and I accept that.

The same treatment goes to ServiceHardSocket's helpers. There the notes about MainService's treasure time and about which pages send intto4BytesR bytes get trimmed. It also goes to XMain, whose class summary shrinks to one line and whose hook comments become // lines. The code itself does not change, so behaviour stays the same. Any test should confirm that the build still compiles. It is worth pinning a round trip through writeI/readInt and writeS/readString, to guard the big-endian and UTF-16LE facts that the shortened comments now assert alone.